Writing a DateTime that has milliseconds into a BitExtractorTime and reading it back does not return the same time. The sub-second part is not carried through. Values should round-trip to within the fraction's precision, so stored timestamps stay accurate below one second.

In the setter, for any date other than exactly MaxTicks, the code builds roundedSecDate from the date with its Millisecond kept. The comment says only the sub-millisecond ticks go into the fraction part. The seconds field is probably derived from roundedSecDate and the fraction from the difference between date and roundedSecDate. If so, the fraction only ever holds ticks below one millisecond, and the whole-millisecond part is either dropped or folded wrongly into the seconds value. That matches the symptom: the 500 ms in 2000-01-01 00:00:00.500 does not survive a set and get. The variable name roundedSecDate already says the intent is whole seconds. So I truncate to whole seconds and let the fraction carry everything below a second, instead of adding the milliseconds in some separate way.

The MaxTicks branch, which stores a fixed pattern, is untouched. The base selection still uses date.Ticks directly, so the choice between the 1900 and 2036 bases should not change. The new test writes 2000-01-01 00:00:00.500 into an 8-byte buffer at offset 0 and reads it back. It accepts anything from 499 ms to 500 ms, because converting ticks to a binary fraction probably truncates slightly below the exact value.